When a wire end is dragged past the wire's reach and let go, the other end can still pop out of its hole afterwards, even though it was released. The other end should pop only while the end is actually held past reach long enough, so a brief overshoot doesn't silently unplug a connection.

In WireEnd, going past reach sets overstretched and starts OverstretchedTimer. The timer only bails out when overstretched goes back to false. So once the drag ends, nothing stops the countdown and the pop still fires. When it does bail, it leaves overstretchedCoroutine non-null, which probably blocks a later timer from starting. I will make the timer also stop when the state is no longer BEING_DRAGGED, and clear its handle on every early exit. That seems better than cancelling from OnTouchEnd, because the check then lives in one place and covers mouse and touch alike. While here, I'll fix two nearby bugs. The grab offset is subtracted twice, once in screen space and once more in world space, so it should be subtracted once, in world space. And the pop force goes to otherEnd's body instead of the end that just went loose.

The test in W2_1 uses Wire1, which sits in two spare holes and has a reach of 20 units. Dropping an end just past its reach must leave the end at -6, -3.5 showing the plugged WirePlug sprite rather than WirePlugLoose. Holding it past reach for a second must then unplug that end.